This file does not compile, and that blocks the whole build. Several methods have stray fragments: a type name ending in a dot (java.lang.Double., java.lang.Boolean., java.lang.Integer., java.text.SimpleDateFormat.) sits alone on a line just before a declaration or a setValue call. The compiler reads these as broken member accesses.

The file should build cleanly and behave exactly as intended. That covers stamping the current UTC time when attribute 2013 changes, parsing dates with the configured pattern, starting a new account's password-expiry clock at creation time, and copying the session account's currency and number display settings onto the new record.

The fragments are lines like "java.lang.Double." or "java.lang.Integer." that end in a dot and stand alone. C# ignores line breaks, so each one joins onto the next statement. Before a declaration, this gives something like "java.lang.Double.java.lang.Double b = …", which is not valid syntax. Before a call, it gives "java.lang.Boolean.setValue(i, …)" or "java.lang.Integer.setValue(n, …)". That is a lookup of a static member that probably does not exist on those types. It would also not be the instance setValue the code means to call.

Every such spot produces a compile error. They appear in the change hook that stamps attribute 281483615010818L with the current UTC time. They appear in the date-pattern try block that builds a SimpleDateFormat from c. They also appear in the new-record setup that fills the currency and number settings: leading zero, digits after the decimal, digits in a group, and the rest.

The right fix is to delete these lines. The statements after them are already complete and fully qualified. They construct java.lang.Double, java.lang.Boolean and java.lang.Integer values from getCurrentUTC() and from getSession().getApplAccount(), then pass them to setValue as objects. Nothing is missing that the fragments would supply. I considered completing each fragment into some expression, but nothing nearby suggests what it would be. I also considered adding using aliases for Boolean and Double, as another file in the project does, but that would not help here. The problem is not an ambiguous name; it is a dangling dot. The names are already written out in full, so an alias changes nothing.

After the deletions, behaviour should be what the surrounding code already describes. The same attribute IDs should receive the same values, with the same boxing types. I need to check that no fragment sits in front of a statement I leave untouched. I also want to search the rest of the file for the same pattern, since another one would keep the build broken.

The other build fixes in the project are separate, and I should not assume they affect this file. That includes the static constructor that no longer calls ApiWorkflowHome.chz(), the AppWhereOperatorEnum change, and the new dictionary initialize method.

For tests, the first check is that the project compiles. Beyond that, a test should save a new account. It should then assert that the password-expiry attribute holds a Double close to the current UTC time. It should also assert that the currency and number fields hold Boolean and Integer values matching the session account. A second test should change attribute 2013 and check that 281483615010818L is updated.